In the mini roulette ball script, two spots read poorly. The ball-movement code declares the target position, sets it to zero, and then overwrites it right away. The stop-location method keeps its result in a vaguely named variable. I want this cleaned up for readability, with behaviour left exactly as it is.

In the movement routine, after the Ball_Ratation guard, targetPos is declared as Vector3.zero and then immediately reassigned from Ball_Path_List[entryIndex].transform.localPosition. The zero value is never read, so it is noise. I'll fold it into a single initialisation from the path entry. In Ball_Stop_Location, the accumulator is called mydata. That says nothing about what it holds: the Link_Json_Data() of whichever LinkNumber_List entry's MyName equals Roullate_Mini_Manager.Inst.Win_wheel_Number. Renaming it to stopLocation matches the method name.

I'm deliberately leaving the logic alone. The loop still keeps running after a match, so the last matching entry wins. It still returns an empty string when nothing matches. The Debug.Log stays. Both variables are locals, so no other code needs to change. There is nothing new to test beyond confirming that the ball path and the returned JSON are the same as before.